The client wrapper methods in PageServiceClient (GetConversionStatus, ConvertSimple, ConvertSsml, ConvertText) each end the same way. They store the service response in a throwaway local named retVal and then return a single property from it on the next line. This adds noise to an already repetitive class. The wrappers should read more directly, as a single return of the result field. Behaviour, signatures and the wire contract must stay exactly as they are. The goal is to make the client easier to scan and maintain.

Each public wrapper in PageServiceClient builds a request object, inValue, and fills in its fields from the parameters. It then calls the matching operation through the ITtsPort cast of this. The typed response (GetConversionStatusResponse, ConvertSimpleResponse, ConvertSsmlResponse, ConvertTextResponse) goes into a local called retVal, and the method returns retVal's single result property. The local is never read again and serves no debugging or branching purpose. It only adds a line and a repeated type name to every method.

I am folding each pair into one return that calls the operation and reads the result property off the call. I am keeping the explicit ((ITtsPort)(this)) cast instead of reaching for some other route to the channel. The cast is how these wrappers reach the explicitly implemented interface operations, so changing it would risk behaviour, and this is purely a readability cleanup. The evaluation order stays the same: the request is fully populated, the call happens once, and the property is read from the response. If the call throws, the exception propagates as before. If the response came back null, the old code would already have failed on the member access, so there is no new failure mode. The same style of tightening is happening in the SpeechPlayer window code, where GetIWin32Window collapses into an object initializer, so the edits are consistent.

Nothing else needs to change, because the signatures and return types are untouched. A test, if one is wanted, should confirm that each wrapper passes its parameters through to the request and returns the response's result field unchanged. A stubbed ITtsPort would serve for that.